When a user picks a start date that falls in a later period than the end date, printing or previewing the daily report fails with an error. It should treat this case like "no data matched the conditions" and show that normal outcome, not crash.

In print, GetReport builds a GenerateReportBase and then calls its GetReport; a null IReport already means no data matched the conditions and is handled. Inside GetReport, lsCalcId is filled with the period IDs between the chosen start and end, sorted, and then lsCalcId[0] is read in the filter that builds the prior-period table from m集計期間DataTable. The comment there says the list is never empty because either the 決 branch or the loop adds an ID. That is false when the start date's period comes after the end date's: nothing is added, and indexing [0] throws.

I'll check for an empty list right after the sort and return null, and drop the wrong comment. Then print has to tolerate a null genReport, so I'll guard the call and let it flow into the existing null-report branch rather than adding a new message path. A test should pass a start date in a later period than the end date and expect the no-data handling, not an exception, while a same-period range still prints.